The permutation test is slow on large datasets. For every permutation and every row, it reads the same grouped data points from the dataset again, even though only the group labels change. I want it to run faster and give the same t statistics, NaN handling and p-values as before.

Right now the permutation loop splits each row into values1 and values2 by the shuffled labels. To do that it calls dataset.GetDataPoint(row, (int)cols[i]) for every column, inside every permutation. The data itself never changes between permutations, so all those lookups and int casts are repeated work. The cost scales with permutations × rows × columns, and GetDataPoint probably does more than a plain array read. I'll read the grouped columns once into a double[NumRows, cols.Count] array before the permutations start. The inner loop then indexes that array, and the NaN check and the label-based split stay exactly as they are. I'm not changing how the labels are shuffled or how TValue is computed.

The trade-off is memory for a NumRows × cols.Count array of doubles. That should be fine next to the permutation matrix the code already allocates. NaN entries get copied as-is, so the existing skip still drops them. A test should run a fixed dataset that contains NaNs and compare the reported p-values (and the family-wise ones when famWise is on) against the current output with the random source seeded.